Bosses currently arrive and die with no change in the music, so a boss fight sounds like any other stretch of play. When a boss appears, the music should fade into the boss track. When the boss is killed, it should fade back to the music that was playing before.

Enemy already has an isBoss flag, but it only decides which score type is reported when the enemy dies. Nothing touches SoundManager. The obvious hook for the switch seems to be Initialize, but Initialize runs twice per appearance, so a switch there would fire twice. I'll use OnEnable instead, which runs once each time the object appears. Spawnables are probably reused, so it should fire on every reuse as well. I'll call SoundManager.Instance.ChangeMusicTrack with a null clip, which keeps the current music through the fade and then plays the boss music. How SoundManager picks the boss track from a null clip still needs a look. On death, I'll call BackToPrevMusic inside the same alive branch that reports the score, before Remove.

The fade length becomes a serialized musicFadeTime, defaulting to 2 seconds. The fades divide by it, so a value of 0 set in the inspector would break them. The comment should say this. Bosses that leave without dying may not restore the music, which still needs checking. A test should confirm that a boss spawn makes exactly one change call, that a kill makes one return call, and that non-boss enemies make none.